When the Enforcer's dash ends locally and no seat is involved, the body does not reliably return to its main state. It should always drop back to Idle and keep the position the dash carried it to, even with feedback off, so players never get stuck mid-dash.

The local-end handling appears to assume that a seat is present when the dash finishes, and probably returns early or skips the hand-off when it does not find one. The machine is then left in the dash state instead of going back to its main state. The fix is to make the hand-off to the main state unconditional, and to treat the seat as an optional extra step rather than a precondition. Adding a separate fallback path would duplicate the exit logic, so I am avoiding that. I still need to check the other Enforcer patches for the same kind of seat guard.

The test places an Enforcer at (7000, 0, 0), which should be well away from anything seat-related. It starts a dash with feedback disabled and runs the host for 0.65 s. It then asserts that the machine's state is Idle and that the body's z position has reached 5.13 to two decimal places. That checks both that the exit happened and that the dash movement was kept rather than reset.